A team PVE room can be made from the lobby and left again, but its fight does not go through. When the leader starts and a member picks a monster, lines up three heroes and challenges, the battle scene does not play the answer's report. Nothing is submitted for that monster, and the result window does not lead back to the room. The whole loop should work: the fight plays, its result is submitted, and continuing returns to the room, where the monster shows as beaten and the member's win is counted. A test should hold this in place.

The current room test covers only the room's outer loop. The lobby's boss and add buttons make a room, which shows in its own window. The third boss slot is hidden and the start button is visible. The close button then asks for confirmation, and the yes goes back to the main scene. Nothing presses start, so the fight is never exercised, and that path is where the gap is. The battle scene already listens for several fight answers: star, top arena, family or home, and activity. For each one it calls PlayFight with a submit callback belonging to that module. The team room's ground answer, RES_GS_PVE_GET_GROUND, is not among them, so the report has no player.

I want the answer handled in the battle scene the same way the others are. It should be added to the notification list and get its own branch. That branch closes the room's windows, marks pveProxy.openFightModule as ID_MODULE_TEAM_BATTLE, and plays the buffer, submitting through TeamPVEProxy.SendReqTeamBattleSubmit. I could instead play the fight from TeamPVEProxy itself. That would split the play-and-submit logic across modules, though, and the result window probably decides where "continue" goes from openFightModule. Keeping one path gives the team fight the same report playing, result window and return behaviour as the rest. The continue should ask for the room again, and the answer to that request reopens PlayerTeamStrongholdWnd.

The line-up against a room monster goes through AttackEmbattleWnd. The HeroTrialProxy's enemy hero now starts as an empty object instead of null. Something reached on this path probably reads it before any trial data arrives, but that still needs a look.

For the test, I'll rename it to say what it now covers: a room made from the lobby fights a monster from its line-up and is left by its button. After the existing room checks, it taps BtnStart and waits until the room's state is Figth and BtnReset shows. It taps the first boss's BtnChooseBoss and waits for AttackEmbattleWnd. It taps three entries of the wrapContent, then waits for challengeBtn to have a click handler before tapping it. Tapping before the handler is set would silently do nothing, so that wait matters.

The test should then pin down the following:
- the battle scene loads and reports AllReportsPlayed, with ReportResults being a single true;
- the PVEResultWnd button panel becomes active;
- openFightModule is the team battle module;
- the next button reopens the room window.

Back in the room, monster 701 is dead and 702 is not, and the first boss's hp is hidden while the second's shows. The first member's Kill label reads "[b]1" and MyPlayer.Heroused holds three heroes. The room window is a fresh instance after the fight, so the test must look up its root transform again rather than reuse the old one.

Cleanup needs care now. A failure mid-fight can leave AttackEmbattleWnd open or the battle scene loaded, and the tests after this one would then start in a broken state. The finally block should also close AttackEmbattleWnd. If the game is not in the main scene, it should close all windows except the top one, change to MainScene, open MainSceneWnd on the max layer, and wait until GameFixture reports the main scene.